The dashboard control has several reliability problems. If loading the dashboard data throws, the error is silently swallowed: no message appears, the loading indicator stays on, and auto-refresh stops. When the server returns the same number of rows but a different set of computers, stale rows stay in the grid. Clicking quickly between computers lets slower panel loads overwrite the details of the computer now selected. Every refresh of the expand/collapse header icon also allocates a new bitmap that is never released. The dashboard should report errors, keep refreshing, show accurate rows and details, and stop leaking images.

The refresh path wraps its work in a try/catch whose catch block is empty. Any exception thrown while loading dashboard data disappears. lblMessage never tells the user anything, AMMenuController.Controller.IsLoading is never reset, and because the timer is not restarted, auto-refresh quietly dies after the first failure. I want the catch to take the exception, put its message in lblMessage, clear IsLoading, and call StartTimer again, but only when CancellationPending is false, so a control that is shutting down does not rearm itself. I still need to check the finally block and the success path so I don't clear or restart anything twice.

The table merge only looks for deletions when oldTable.Rows.Count differs from newTable.Rows.Count. If one computer disappears and another appears in the same refresh, the counts match, the scan is skipped, and the departed row stays forever. The scan already compares keys through tablesKey, so the simplest fix is to drop the count guard and always run it. That costs an extra scan of the new table for every old row on each refresh, which I can accept on tables of this size. The explanatory comment needs updating so it no longer claims equal counts skip the scan.

UpdatePanel is async void and awaits three Task.Run calls: metrics, ping and remote registry. If the user selects computer A and then B, A's slower continuation can resume after B's and write A's metrics or connection text into the panel. Cancellation tokens would need changes inside ReadComputerMetrics, TestConnection and ReadRemoteRegistry. A generation counter is cheaper. Each call takes a new _panelRequest value and, after every await, returns if a newer request has started. These continuations run on the UI thread, so a plain int increment is enough. The background work still finishes, but its result is dropped.

The indent-cell icon code builds a new Bitmap from Resources.arrow_collapsed or arrow_expanded on every call, 14 pixels square when collapsed and 13 when expanded, and never disposes the old one. I'll cache one scaled bitmap per state in fields, create each lazily on first use, and assign the cached instance. The sizes stay the same. Because the fields now own GDI handles, Dispose must release _collapsedIcon and _expandedIcon. I'll do it alongside the existing grid teardown, before components is disposed. The cell's Image may still point to a cached bitmap at that moment, but the grid is being disposed at the same point.

Tests should check these behaviours. A refresh where the new table has equal row count but a different key set must leave no stale rows. A thrown load exception must show the "Error loading data:" text, clear IsLoading, and restart the timer when not cancelling. Two overlapping UpdatePanel calls must leave only the second computer's data. Repeated icon updates must reuse the same two bitmap instances.